Pressing Escape opens the pause menu during a race, but pressing it a second time does not bring the race back. It should, just as the back-to-game button does. Separately, a finished race should leave no coin on the track.

The pause test is run with several ways of pausing, one of which is "keydown Escape". After pausing, it checks that the race clock stands still, then resumes only by clicking PauseBackToGameBut. That means nothing checks that Escape toggles the pause off, and players expect the same key to close the menu. The Escape handling in the pause code probably only reacts when the game is not paused, so it needs a look. The resume path should be the same one the back-to-game button uses, rather than a second copy of it. For the Escape variant only, the test should press and release Escape again and wait. It should then check that PauseSub is back at y 2000, that GoBut is active again, and that CheckPointDetector.raceTime has moved past the frozen value. After that it returns, so the slider and button checks still run for the other pause variants.

The finish test should also assert that no "Coin" object remains once the race ends. The test track now builds per-track coin counts meant to match what CheckPointDetector treats as all coins, instead of a flat 35. So the check probably pins down that every coin is collected by the finish. Whether the finish path itself must clear leftover coins still needs a look.